The routine that fills listaTabelas ends by calling eight dated tabela_ builders in a hand-picked order that follows neither their dates nor anything else. The closing step should run the table builders defined in the class's other pieces, in file order, so the registration order is predictable.

Today, after every table and view is added to the lists, the routine calls eight tabela_ builders, from tabela_20150629_Dados_Basicos_Contabil to tabela_20150730_Estado_Monitoramento. The comment admits their order does not match the dates in their names, so nothing explains or enforces that order. I want this closing step to call the builders that live in the other pieces of the class, one per piece, in the order of their files: oi, ObterTabelas, ok, ol, then ICQuadatro1, ICQuadatro4, ICQuadatro7 and ICQuadatro8. Some of these names are unclear, and I still need to check that each one exists with no parameters and is the real builder of its piece. I keep the calls after all tables and views are registered, because those builders probably look up entries already in listaTabelas or the view list.

Sorting the old calls by date would be the obvious fix, but it would still tie the order to names rather than to the pieces that supply the tables. I still need to confirm whether the dated tabela_ methods are called from anywhere else, or whether they now go unused. I also need to check ordering dependencies, such as a detail table that expects its state table to exist already. A test should build the lists and check that each piece's tables appear once, in file order, after the base tables.